The readxml methods across our SDT classes each name their status variable differently: errorSetting, soapError, RealParmCount, formattedCount, rc, result. Every one of them does the same job. It holds the reader's return code, which becomes minus the child position when parsing fails. The inconsistent names make these near-identical parsers harder to compare, review and diff, and some names (RealParmCount, formattedCount) actively mislead. We want one consistent, descriptive name for this status in every readxml, including SDTEntradaConsultaRUT_DatosRUT, with no change in behaviour.

In the DatosRUT readxml, a short called errorSetting starts at 1. It takes the result of each oReader.Read() and gates the while loop through the errorSetting > 0 check. When a child other than RUT in the empty namespace shows up, it is set to nOutParmCount * -1 and the loop breaks. It is the value the method returns. Here errorSetting reads like a configuration knob, not a status code. In sibling classes the same role goes by RealParmCount or formattedCount, which suggest a count. That is the whole problem: the semantics are identical, the naming is not.

I'm renaming it to GXSoapError. That name says it carries the SOAP read status, and it matches what the other readxml implementations are getting. I could add a shared helper or base-class method, but that would touch control flow in code that other tooling probably relies on looking a certain way. A rename keeps every comparison, assignment and break exactly as it is. Scope matters too: the variable is local to readxml, so nothing outside the method has to change. I still need to check that GXSoapError doesn't already exist as a field or member in these classes, where it would be shadowed. I also need to catch every occurrence: the initialisation, both Read() assignments, the loop condition, the readOk guard, the negative-count assignment, the <= 0 break, and the return.

For verification, behaviour should be unchanged. A test should feed a well-formed element with RUT and check that a positive value comes back and the Rut fields are set. A second test should feed an unexpected child and check that -1 comes back (nOutParmCount after the first pass) and that sSOAPErrMsg gains the "Error reading" text.